In IceClawCollisionBehavior, the hit-effect sprite is scaled through a local called `num`. The name says nothing about what the value is, so readers have to work it out from context. It should read as the hit effect's scale, and behaviour should stay exactly the same.

Right now the collision handler spawns an effect and points its FollowTargetScript at the trigger's transform. It then picks 2 when `player` is set and 1.5 otherwise, stores that in `num`, and uses it for both x and y of the tk2dSprite scale. Only after that does it enable UnspawnAfterAnimationCompleteBehavior. The logic is fine. The trouble is the generic name: `num` could be a count, a volume or anything else. I'm renaming it to `hitEffectScale`, which matches how the value is used.

The same cleanup applies elsewhere, with the same approach. In SingedShieldCollisionBehavior `num` becomes `volume`. Vague locals like `component`, `component2` and `gameObject2` in HoleCollisionBehavior and IceShotCollisionBehavior get names that say what they hold. I'm renaming only and not restructuring: the conditional, the scale values and the order of enabling stay as they are. Because the variable is local, no other code refers to it. The thing to test is that the player hit still scales the effect to 2 and other hits to 1.5.